Background layer drawing in AmazingPrincessSarah uses unrelated gameplay constants as layout numbers. ENTITY_TYPE_BOMB sets a layer's tile width, and GRAVITY sets a scroll factor. Changing either one for gameplay would silently break background tiling and parallax, so these values should be independent of game entities and physics.

In the branch that computes y as (1 - k) times map.HeightPixel(), the local w takes its value from ENTITY_TYPE_BOMB. Later, x wraps the camera-based x_base scaled by GRAVITY modulo w. Those constants are an entity type id and a physics value. Any match with the pixel width or scroll rate the background needs is a coincidence. Retuning gravity or renumbering entity types would shift the parallax or open seams. I want literal values that state intent: a width of 1024 and a scroll factor of 0.3f. I'm using literals rather than new named constants because this is a local fix and both numbers are only meaningful here.

The comment there says H is 400 px, and H is w minus 320. That is only consistent if the w in that function is 720, not 1024, so it is probably a separate w. I still need to check it. I also need to confirm that the two constants held these same values, so nothing visibly changes. A test or visual check should show that the background tiles and parallax look identical before and after.